The export code is out of step with the enums it reads from the base form library. It still uses old member names for image source, horizontal alignment and export type, such as ImageSourceType.File/Url/Base64, HorizontalAlign.Middle/Width/Justify and ExportType.EXCEL/TEXT. It needs to use the current names (Path, Base64String, Center, Even, Both, XLS, TXT) so it builds again, and the text written to the export description must stay exactly the same.

Right now TransFerImageSourceType gives "Filepath" only for ImageSourceType.File. Yet the picture builder passes ImageSourceType.Url when it marks a picture as a path, and it starts imgType at ImageSourceType.Base64. The alignment mapper tests HorizontalAlign.Middle, Width and Justify. The export-type mappers test ExportType.EXCEL and TEXT. Since the enums now use other names, I am moving every comparison onto them, not adding alias members to the enums or matching on ToString() names. Aliases would keep two names for one value. String matching would hide the next rename from the compiler. Using Path on both the mapper side and the caller side also means the two can no longer point at different members.

The output strings must not move. Path still gives "Filepath". Vertical Middle still gives "Center". Horizontal Center still gives "Middle". Even and Both both give "Equal". XLS gives "excel" and the "EXCEL" option element, and TXT gives "text" and "TEXT". The comment about the Center/Middle swap needs rewording to use the new names. Other users of these enums in the export project probably need the same pass. A test should check each enum member against its expected string, especially the Center/Middle swap and the two values that both map to "Equal".